The delegate fields behind the CfrmMarketWatch events have opaque two-letter names like ob, oa, oc, oe, ng, od and pf. Inside the context-menu handlers (cut, copy, paste, alerts, time & sales, get quote, normal and compact chart, custom spread chart) you can't tell which callback is being raised without tracing it back to the event accessor that wraps it. The fields should have descriptive names that match the events they back, so the menu code reads clearly and is safe to maintain. Behaviour must stay exactly the same.

CfrmMarketWatch is split across partial class files. Each custom event's add and remove accessors combine handlers onto a private delegate field, and the menu handlers in this file raise the event by calling that field directly. The fields are named nu through pi. Here I use ob for copy and cut, oa for paste, oc for alerts, oe for time & sales, ng for get quote, od for chart selection and pf for the custom spread chart. In the cut and copy handlers a bare ob(this) says nothing about intent. The same goes for oe(null, "", 0) repeated across eight early-return branches in the time & sales handler.

The fix is a pure rename done consistently across the partial files: the declarations, the accessors and every call site. The names should follow the event or delegate type they carry: m_delCopy, m_delPaste, m_delProcessAlerts, m_delCallTimeSales, m_delCallGetQuoteFromMDI, m_delCallSelectChart, m_delProcessCustomChartForSpread. I keep the existing m_ prefix convention. I considered replacing the explicit accessors with field-like events. The accessors already exist and other code may depend on how they are shaped, and folding them away would be a structural change rather than a naming one. Renaming keeps the blast radius small.

Two fields share the delegate type SendPasteInfoToParent, oa and ob. Swapping them would compile cleanly and silently turn paste into copy. So I have to check which accessor adds to which field: the paste event's accessor uses oa and the copy event's accessor uses ob. The cut handler raises ob with m_bIsItemCut set true, so cut and copy share m_delCopy, and the paste handler raises m_delPaste. The same care applies to od, which serves both the normal and compact chart menus and passes "NormalChart" or "CompactChart" as its last argument. Both become m_delCallSelectChart.

Null checks have to survive unchanged. The alerts, time & sales, get quote, chart and spread-chart paths test the field for null before invoking it, and the rename must keep each test on the same field that is then called. Some calls run without a check: the copy and cut handlers, the paste handler, and the else branch of the time & sales handler, which calls m_delCallTimeSales(null, "", 0) outside its null test. I'm leaving those exactly as they are, because this task is a rename and not a behaviour change.

Beyond this file, the declarations file and the accessors file have to move in step, along with any other partial file that raises these fields. The market depth handler, for example, uses nd. There is also nz in an accessor, which becomes m_delVisualSettingsChanged, and its declaration needs checking. After the rename, a search for each old short identifier should come back empty, and the comment on the declarations should describe the fields by their new names. The project won't compile if a single call site is missed, so the compiler catches most slips. It can't catch a swap between two fields of the same type.

No logic changes, so a test only has to pin the wiring. Subscribe a handler to each affected event, trigger the matching menu click, and assert that the handler fires with the expected arguments. Paste and copy should each reach only their own subscriber. Cut should reach the copy subscriber. Normal and compact chart should pass their respective mode strings. Unsubscribing should leave the field null so the guarded paths skip the call.